The two loops in ActivityPanel that build list rows use generic names: each iteration variable is called item and each new row object is called Node. Node looks like a type name, and item says nothing about whether the entry is a product or an online-time reward. Other UI panels are getting the same cleanup. I want these names to say what they hold, so the row-building code reads clearly and is easier to change. Behaviour must not change: the same rows, parents, scale and toggle grouping.

Both loops do much the same thing. The first runs over DF.productList after the response is stored. For each entry it creates an actInfo_iteam at npTimeACSP's position and parents it under npTimeACSP. It resets localScale to one, calls UpdateActivityInfo on the ActivityIteam component, and gives that component's Select toggle the container's ToggleGroup. The second, in the branch that shows onlineACNode and hides giftACNode, runs over DF.actOnlineTimeList in the same way, using actInfo_time, onlineACSP and ActivityOnlineTimeInfo, but it assigns no ToggleGroup. Each loop names the entry item and the new GameObject Node. The capital N reads like a type, and neither name says which list the value came from.

I'm only renaming. In the product loop they become product and productRow, and in the online-time loop onlineTime and onlineTimeRow. I considered pulling the shared instantiate, parent and rescale steps into one helper, since the two loops clearly repeat each other. I'm leaving that alone because it would change structure in a task meant to change only names, and the comments about SetParent keeping world scale and about the shared ToggleGroup still apply as written. The rename matches what the other panels get in this pass, such as trade in the market list and towers in the ranking info.

Each name is local to one loop, so nothing outside those blocks has to change. Because each loop is its own scope, no two locals collide. There is no new behaviour to test. A check only needs to confirm that both lists still produce one row per entry under the right container, at unit scale, and that product toggles still share one group.